The approval task edit screen in tendering support is broken in two ways. The "Hide" comment action reads the workflow instance id straight off the grid row item instead of off the row's value. The two comment fieldsets set their sentence codes as bare strings. Neither matches what these elements expect, so the screen probably does not build. Separately, the approval comment fieldset is always shown, even when the model has no approval task. That gives the user a comment box with nothing to approve. The screen should build, and the approval comment section should appear only while there is a task to approve.

Right now the "Hide" action's arguments pass "mode" as a wrapped "Hide" string and "uId" from the approved task's id. They pass "instanceUId" as item.WorkflowInstance.Value.Id. Everywhere else in this code the row item is a value node whose data sits behind .Value, the same way approvedTasksGridItem.Value.Id works. So the workflow instance has to be reached through item.Value. The fieldsets for fdsApprovedCommentsFieldSet and fdsApprovalCommentFieldSet assign HelpText, Title and Legend from string value wrappers. SentenceCode gets a raw string literal, though, and that is probably a type mismatch with what the property wants. I'll wrap both sentence codes in StringValueWrapper and keep the code text exactly as it is, so the help-text lookup key stays the same.

The other gap is visibility. The approval comment fieldset is built unconditionally, with its comments element added as a child. I don't want to put a condition inside the fieldset initializer, because that would leave the element missing or half-built for the rest of the pipeline. Instead I'll add an overridable visibility hook next to the initializer, returning a nullable bool as these view hooks seem to do. It answers whether Model.ApprovalTask has a value. I still need to check that the view infrastructure actually picks up a method named IsApprovalCommentFieldSetVisible by convention. If it doesn't, the hook has to be wired wherever element visibility gets resolved.

The model is also gaining IsWaitingApproval, which checks for the Awaiting approval state. I'm deliberately not tying the comment fieldset to that. The requirement is that the comment shows while a task exists. Narrowing it to the awaiting state would be a separate behaviour decision, and someone can still make it later by overriding the virtual hook. One edge case: if the ApprovalTask node itself could ever be null rather than just empty, the hook would throw. The model constructor probably always creates it, but that deserves a quick look.

Tests should check that the Hide action's "instanceUId" argument equals the row's workflow instance id, taken through the row value. They should check that both fieldsets still resolve their existing sentence codes unchanged. They should also check that the approval comment fieldset is hidden when the model has no approval task and visible when one is loaded.